The sample-information "Field" table gives every DataValue as plain text, including date-time items such as AcqTime. A caller reading that column cannot sort or compare acquisition times without parsing them again. Date-time values should come back as real DateTime values, while DisplayValue stays the original text.

Right now the method builds a "Field" DataTable whose DataValue column is typed as string. For each SampleItem that matches the requested category, or for every item when the category is Default, it copies item.Value into both DataValue and DisplayValue. A timestamp such as 2024-05-01T10:30:00 therefore reaches callers only as a string. To hold a DateTime in that column, the column type has to change to object. A DateTime column would not work, because most items are ordinary text.

For each item I try DateTime.TryParseExact with the "s" sortable pattern and the invariant culture. If that succeeds, I store the DateTime. If it fails, I store the original string. I use the exact pattern on purpose: a looser DateTime.TryParse could read numbers or locale-dependent text as dates and change values that are not timestamps. DisplayValue keeps the raw string. Callers that cast DataValue to string still need checking. A test should cover an ISO timestamp coming back as a DateTime and a non-date value staying a string.